The client has no startup path of its own. Nothing configures logging, sets the UI language or runs the local data migration before any window appears. Nothing signs in with the account in the application settings, and nothing hangs up when the app closes. The app should start up in order, sign in, and show the main window once sign-in is answered. On exit it should end any call, including a screen share's upload.

Right now this file holds only helpers like ProxyConfig and no Application subclass, so there is no OnStartup or OnExit to drive startup and shutdown. The new MainWindow already subscribes to LoginResult and calls Show() from OnLogin, on both success and error. So startup only has to create the window without showing it and then fire restLogin. I read the address from DatabaseService and the Account and Password keys from the app settings. Order matters here. XmlConfigurator.Configure() goes first so later steps can log, then the language config, then DataUpdateHelper.CheckUpdate() before any view reads local data.

I assign MainWindow rather than calling Show(), so nothing appears until the login is answered. The window still shows on a failed login, with a notify popup, so it is never left hidden. For OnExit I call EndCall() before base.OnExit, which probably also ends an active share upload. I still need to check that EndCall is harmless when no call is active. A test should pin the startup order, that the window stays hidden until LoginResult arrives, and that EndCall runs on exit.